The grid extension has two problems. It throws a null reference when it has no scroll view attached. In vertical mode, the cursor it computes from the panel's clip offset points at the wrong item, usually clamping to zero, so the reported current cell does not follow scrolling.

After the rebuild loop, the code calls scrollView.RestrictWithinBounds(true) without checking anything. A grid that has no scroll view, for example one used inside a plain clipped panel, crashes before Reposition and panel.Refresh ever run. Guarding that call with a null check keeps the rest of the refresh working. Requiring a scroll view would be the other option, but it would rule out a valid setup for no gain.

For the vertical cursor branch, the code divides panel.clipOffset.y plus half a cell height by cellHeight. Scrolling down a vertical list probably drives clipOffset.y negative, since the cells are laid out downward. That gives a negative index, which the bounds check then resets to 0. The horizontal branch presumably uses x without negation, which fits that axis. Negating y lines the index up with rows. A test should scroll a vertical grid by a few cell heights and check that the cursor matches the row index, including rounding near half-cell boundaries. It should also check that a grid without a scroll view refreshes without throwing.